The model classes `payload1` and `ResponseData1` have numbered, meaningless names. This makes it hard to tell what each one holds: the auth-request payload list and the biometric gate-pass response data. They should get descriptive names that every caller uses. The JSON and XML the service exchanges with the server must stay exactly the same.

`payload1` is the element type of the `payload` list in the auth-request response, and it is what `InsertAuthRequest` returns. `ResponseData1` is the type of `responseData` in the biometric response and carries `GatePassID` as an int. The trailing "1" says nothing about either, and the doc comment on the static `GatePassID` has to name `ResponseData1` to explain the string/int mismatch. I'm renaming them `eAuthPayload` and `AuthGatePassData`, which follow the namespace and describe the contents. The same kind of cleanup applies to `Param1` in the device framework.

Renaming is safe for the wire format only because serialization doesn't depend on class names. The `payload1` properties carry explicit `JsonProperty` attributes, so their keys stay fixed. Property names inside `ResponseData1` stay unchanged. The XML side is bound by `XmlElement("Param")`. Every reference has to move together: the service method signature, the `responseData` consumer in testWindows, the test's `List<...>` variable, and the doc comment. A test should confirm that `InsertAuthRequest` still deserializes into the renamed list and that `GatePassID` stays an int.